The tap-sweep loops in the eMMC tuning code use names that hide what the values mean. A boolean called `bitshift` actually marks whether the tap is in the upper half of the 64 taps, and one sweep names the register word `tune_val` while the other calls it `tuningValue`. Rename these so both sweeps read the same and say what they mean, with no change in behaviour.

Both 64-tap sweeps do the same thing. They fold `ix` into a 5-bit `val` (ix, or ix - 32 for taps above 31), shift it to bits 14:10, and OR in the low lane bits. When `ix > 31` they also set bit 17 to select the upper half. The flag for that condition is called `bitshift`, which suggests a shift amount rather than "this tap is in taps 32–63". The first sweep calls the word `tune_val` and the second calls it `tuningValue`, so the two loops look less alike than they are. I'll rename the flag to `upperHalf` in both places and use `tuningValue` in the first loop too, including where it is passed to `_api.SetTuningValue`. That keeps the existing comment's wording ("selects the upper half") next to a matching name.

This is only a rename. The expressions, the low-bit masks (the first loop sets 511, the second sets 255 plus bit 9) and the `1 << 17` OR stay the same. I'm not pulling the shared encoding into a helper, because the two masks are written differently and that would be more than a rename. A related call site in another file gets the same treatment, with `cmd8` becoming `tuningResponse`. A test, if one is added, should pin the encoded word for boundary taps such as 31, 32 and 40, the last giving (8 << 10) | 511 | (1 << 17) in the first sweep.